In the new Options screen, the "Update now" button only opens the classic update tab, so the user still has to check for updates and then start the install there. It should find and install the newest version in one click. Separately, the Get Pro link on free installs should open the proper checkout flow instead of a bare URL.

Right now ProgramUpdateNowCommand runs _shell?.UpdateTabClick, which only navigates to the classic update page. The check-and-install logic lives in the CheckForUpdatesViewModel under _shell.SettingsVM.Update. That view model is getting an UpdateNow method that does the whole sequence. If a newer version has already been found, it installs it. If a check is already running, it waits for that check. Otherwise it starts a check, and installs whatever becomes available once the state leaves Checking. It does nothing while a download runs. So the command here just reaches through the null-conditional chain and calls UpdateNow. I reuse the classic update page's logic rather than rebuilding the check and download flow in this view model. I keep the try/catch logging under "update", because a missing SettingsVM or a failure in the install path must not crash the Options screen.

For the activate link on the free plan, I replace OpenUrl(OptionsGetProUrl, "options") with OpenCheckout(vm). The usage-stat call stays before it. The IsPro branch still calls Upgrade() unchanged.

A test should pin down three things. Clicking "Update now" with a known available update installs it right away. From an idle state, it checks and then installs. During a download, it does nothing.